In a double-elimination bracket, the first final can be won on the losers' side, which opens a second set in slots 256 and 510. Choosing "Return to In-Progress" on that first final should clear the second set. Today it does not, and the bracket is left inconsistent. Afterwards the first final should be playable and recordable again.

In RTgameTOprogress the winner's destination d for a top slot of 255 or 256 is always 511, and ld stays 0 for t = 255, because the losers-move branch only runs when t < 255. When the first final (255) is won by the losers'-side player, the result goes into the second set, 256 and 510, not into 511. So withdrawing it undoes the wrong slot and leaves the second set filled.

The fix: when t is 255 and Filled(256) is true, set d to 256 and ld to 510, so that both halves of the second set are cleared. Because this runs before the GameDone check, a second set that has already been played still blocks the withdrawal through the existing check. I should confirm that the later clearing code treats ld as an ordinary slot to empty in the Tsingle = 5 case and in the ordinary double-elimination case.

The test draws 6 players and plays until 255 is ready. The losers' side must win 509 so that 510 is filled. It then withdraws 255 and checks that 256, 510 and 511 are empty, that 255 is the only ready match, and that winning 255 again puts that winner in 511.